In ConnectorRackBehaviour.resetVisualisation, the local variables have meaningless names such as ptr, num and component. That makes it hard to see what is a prop, what is a pipe radius and what is a node collider. The same cleanup is going on across the other prop behaviours. The method should read clearly, and its behaviour must not change at all: the same layout is applied and the same collider radii are set.

resetVisualisation gets the prop pointer from propHandle. If the pointer is not null, it calls ConnectorRacks.applyLayout with the prop's position, its rotation built from eulerRotation, connectorRack.farPos and activeCount. It then calls the base reset. Next it looks up the pipe radius for the prototype and copies it onto the SphereCollider of every NodeBody in myNodeBodies that has one. The names ptr, num and component say nothing about what these values are. I will rename them to prop, radius and sphereCollider, which matches the naming in sibling behaviours such as ConsolidatorBehaviour.

This is a rename only. The null checks, the order of calls (layout first, then base.resetVisualisation, then collider radii) and the arguments must stay exactly as they are. The new names must not clash with anything else in scope. The one to check is prop, so I need to make sure no field or inherited member is called that. Since behaviour does not change, the existing behaviour of connector racks is enough to confirm it. A quick check should show that a placed rack still lays out its bar and end and that its node colliders still get the pipe radius.